Sending a configuration to the device can hang for good. When the device answers a package with "fail", the transfer never ends and every later Send is silently ignored until the tool restarts. Disconnecting during a transfer leaves it stuck or crashing. Two quick Send clicks can start two transfers. A transfer that throws reports nothing. Closing or losing the connection does not always bring the tool back to a clean disconnected state. A failed, aborted or broken transfer should end promptly and visibly, so the user can reconnect and send again.

Today Send guards on _wrapper being non-null, but the ConfigWrapper is only created inside the Task.Run body. Between the guard and that assignment there is a window where a second Send also sees null and starts a second transfer on the same fields. The check only works if the wrapper exists before Send returns, so I create it on the UI thread right after the guard and leave only the setup of ModbusType and the sending inside the task.

The worse fault is the wait. Each package blocks on _responseReceived.WaitOne(), and OnUdpData signals that event only for "ok". A "fail" reply just prints 配置下发【失败】 and leaves the worker blocked. The continuation that disposes and clears _wrapper never runs, so the guard keeps rejecting Send. The loop already treats GetCurrentState() == false as failure, and a "fail" reply leaves the package unconfirmed, so setting the event on "fail" is enough. I prefer this to a timeout on WaitOne: it keeps the existing flow, and a timeout would need a value I cannot justify from the code.

Disconnect is the other path. It disposes and nulls _wrapper, then calls Reset on the event, which strands a worker that is waiting. Had it been released, it would have dereferenced a null _wrapper. When a wrapper exists I set the event instead of resetting it, and the loop checks _wrapper == null before GetCurrentState(). When there is no wrapper, the old Reset still clears stale signals. A running wrapper means the worker is either waiting or about to wait, so the signal should be consumed and not linger. There is still a window where the worker is building the next package when the wrapper goes away. That probably throws, so the continuation should report t.IsFaulted with the base exception's message instead of swallowing it. The "ok" branch also reads _wrapper.CurrentIndex for the progress line, so it needs a null guard in case a late reply arrives after a disconnect.

On the connection side, OnUdpClose returns early when the client is no longer IsOpened. By the time a close callback fires, the client is probably already not open, so that check likely stops a real close from ever reaching the disconnected handling. I drop it and rely on _activedClient being null to mark a close we started ourselves. For that to hold, ResetConnection has to clear _activedClient before calling Close, so its own callback sees nothing. The error handler currently only forgets the client without closing it, which may leave the socket open. It should call Close first, then null it and restore the connection flags.

Elsewhere the import path should move ReadAllText inside its try so a missing file shows the same message, and the recombine page needs a few null and copy fixes. Those sit beside this work, not inside it.

Tests should pin down these cases. A "fail" reply ends the transfer and a new Send is then accepted. A Disconnect while a transfer waits ends it without hanging, and without an unhandled exception in the progress line. Two Sends in a row start only one transfer. A faulted task writes a 传输失败 message. ResetConnection does not run the disconnect-on-close logic twice, and an unexpected close still returns the view to the disconnected state.